The Program class, which drives the engine from the command line, exposes several public helpers: the frame-time constant, Wait, a generic Find, and both Show overloads. Nothing outside the class is meant to use them, so they widen the surface for no reason. Program's API should be trimmed to its entry point, and the unused generic lookup should go.

Program is a static class whose Main steps the engine. FrameTime, Wait, Find<T> and both Show overloads are marked public, but they are internal plumbing. Wait rounds seconds divided by FrameTime and calls Engine.Frame(FrameTime) that many times, stopping early when Engine.quit is set. Show dumps the active objects plus a sounds line, or one named object. Find<T> returns the first component of type T on any active object. Inside this class the string-based Find(string typeName) seems to cover lookups instead, so Find<T> is probably dead.

I will drop the public modifiers, which defaults them to private, and delete Find<T> rather than keep it private and unused. Making them internal would also work, but nothing appears to need access from outside. I need to confirm that no other file calls Program.FrameTime, Wait, Find<T> or Show, since the build would then break. The behaviour of Main, Wait and Show stays the same, so I only need to check that the project builds and that the existing command-line output has not changed.